When a request names a room that has no matching record, creation goes ahead with CustomerRoomID still 0, so a transaction can be created against a room that does not exist. An unknown room name should be rejected, the same way an unknown project name already is.

Right now, when CustomerRoomID arrives as 0, the room name is looked up the same way the project name is. If a row comes back, the ID and HouseName are filled in. If nothing matches, execution just continues with CustomerRoomID at 0, and the existing comment even says so. The project branch above returns an error in that case, so room handling is the odd one out.

The fix is to add an else branch that returns a ReturnCode with Code -100 and the same "事务创建失败！" summary format the project branch uses, naming the missing room. It should stay an early return, not a default ID, because a silently zero room ID is the bug. The comment has to be updated to match. The same lookup in the sibling entry point needs the identical branch, so both creation paths behave the same.

A test should send an unknown room name with CustomerRoomID 0 and expect Code -100. It should also check that a known name still resolves, and that a nonzero ID skips the lookup.